The window tests can only find buttons by their visible text. The new window controls (per-row check boxes and delete "×" buttons, planet overview, hide-done, undo) need to be driven the way a player clicks them, on one specific task row. Many rows show identical labels, so the tests need a way to reach the right one.

Today the test base's Button helper searches the overlay canvas, or an optional `within` object, for a shown Button whose child Text equals the label. That fails for controls with no text, like a check box that only shows a mark once checked. It is also ambiguous for repeated labels: the window texts now list "×" once per task row, and a lookup over the whole canvas just takes the first match. So I'll let Button match either the GameObject name or the text, which lets a test say "Check". I'll also add a Row helper that finds the shown Text with the given content and returns its parent GameObject. That parent is the row holding it, so a test can scope a click, e.g. "×" inside Row("First").

Scoping with the existing `within` parameter seems better than indexing by position, which would break as row order or hidden-done states change. Row assumes the label Text is a direct child of the row. The UI code probably builds it that way, but I still need to check. Row also picks the first matching text, so tests should use unique task labels. The WindowTests should pin down clicking the check and delete controls within a named row.